The ground-model tests have rough edges. The triangulation-copy test that types a layer name already in use runs its whole dialog script at once, so the "name taken" message and its handler are not in the order the test expects. The visualise test checks the first contour block rather than asserting there are none. Elevation colouring is tested only against a plane height, not against a selected surface. Debug dump helpers, an unused `using` and an unused local are still there. The suite should be reliable, readable and cover colouring by height above a surface.

Today the test TriangulationCopyMovesTheSurfaceDownToANewLayerOfAFreeName drives the copy dialog in one synchronous handler. It chooses Move, sets Height to -0.5, picks LayerNew, types the taken name "_MAASTOTASO 1", then types "Pinta B" and presses OK. Typing a taken name should raise a message box, which the second form handler answers by recording its title and closing it. Because the message opens from inside the first handler, the host probably cannot pass it to the next handler in order. So the test does not reliably check that the message titled "Nimi" appears and is dismissed before the free name is used.

My fix is to keep the first steps in the dialog handler but post the rest through dialog.BeginInvoke: typing both names and clicking OK. The posted call runs after the handler returns, so the message box opens when the host can hand it to the box handler. I prefer this to reordering handlers or stubbing the message, because it keeps the real user flow. The assertions stay the same: one MM_TRI polyface, the original surface at 9.5 m at (5, 5), on layer "Pinta B", and "Pinta B" among the user ground layer names. I also move the test next to the other triangulation-copy tests.

In the visualise test, Assert.Empty(Blocks(master, "_KORKEUSKÄYRÄT")[0]) indexes the first block. That probably throws when no contour block exists, instead of proving the point. Asserting that the whole result is empty matches the _POIKKILEIKKAUKSET check beside it. In the triangulation-copy test that picks a layer from LayerBox, the surface local is never read, so I only call Surface. System.ComponentModel is unused, and DumpBlocks and Dump are leftover debug helpers with nothing calling them, so they go.

The existing plane-colouring test builds its expected colours inline with a lambda and an ugly halfway expression. I am adding a second colouring test, so I pull these into Rgb(index), which gives a palette colour as 0xRRGGBB the way the point cloud keeps it, and Halfway(lower, upper), which mixes two palette colours channel by channel. The plane test then reads as one line with the same values as before.

The new test, ElevationColoringColoursAPointCloudByHeightAboveASelectedSurface, builds a surface with Surface(master, 5, Rising) and a cloud of five points at x = 1, 3, 5, 7, 9 m and y = 5 m. Each point sits at Rising plus an offset of -50, -20, 0, 10 or 50 drawing units. With the default bands of -0.04 to 0.04 m on colours 5 down to 1, I expect colours 5, 4, 3, halfway from 3 to 2, and 1. A sixth point at x = 20 m lies outside the surface. Per the intended behaviour it gets no height difference and the top band colour, Rgb(1); that edge case is worth pinning down. The command is started with Host.Type(master, "ElevationColoring"). The dialog handler asserts that the PlaneSurface2D box is checked by default, then presses OK.

Other helpers this relies on, such as the Surface overload taking a count and function, Rising, OnLayer and Polyfaces, need a look to make sure they exist with these signatures. The test must pin down the exact colour for each band, the sliding halfway colour, and the colour of the point outside the surface.